The wrappers that register native callbacks, such as the done-loading and load-status-changed setters on CoreWMTSService, hold the native error out-parameter in a local with a clumsy, double-underscore name. The other native-call wrappers in the same layer may use plainer naming, and these callback setters stand out. I want the callback-registration code in every wrapper class to use a consistent, readable name for the error handle. The aim is easier reading and cleaner diffs across the wrapper layer. Behaviour must not change.

Each callback setter follows the same steps. It declares an IntPtr for the native error. It opens a trace with InteropTrace.Log.BeginNativeCall and makes the CoreRT_* call, passing the address of that local. It closes the trace with EndNativeCall, keeps the wrapper alive with GC.KeepAlive, and then passes the local to Interop.CheckError. The local is named __outErrorHandle_native. That prefix-heavy form is unclear in intent and noisy when read, and it makes these setters look unlike the rest of the wrapper code, which probably uses a plainer name.

I will rename the local to errorHandle everywhere it appears in each setter. Renaming is purely local. The value still goes through the same pointer argument, the same EndNativeCall and the same CheckError, in the same order. Nothing else in the method depends on the name. I will not wrap the pattern in a shared helper. The calls differ only in the native function and trace label, and a helper would change the body structure of every method. This task is only about naming.

The same pattern repeats across many wrapper classes: KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer, Feature, DynamicEntity, AnnotationSublayer and Vector, plus others. All of them need the identical rename so the layer stays consistent. Each one needs a check that no other local in the method is already called errorHandle. Behaviour does not change, so a clean build and the existing callback tests are the main check. A test could confirm that a native error is still raised through CheckError after a callback is registered.